Scrollbar thumbs are drawn at the wrong size whenever the scrollbar is not placed at the origin: near the end of the track the thumb is clipped too short or vanishes. There is also a level-up popup branch that leaves a clip region active, which can cut off later drawing. Both should render correctly.

In the horizontal and vertical scrollbar drawing, the thumb length is clamped when drawBarX + drawBarW exceeds x + w, or drawBarY + drawBarH exceeds y + h. The clamp then sets the length to w - drawBarX (or h - drawBarY). That mixes a relative extent with an absolute position, so for any bar whose x or y is non-zero the thumb comes out far too short or negative. A negative value then hits the "<= 0" early exit in the first vertical case, and the thumb disappears. The correct remaining length is the track end minus the thumb start, so x + w - drawBarX and y + h - drawBarY. The same fix applies to all three clamp sites. In the third one, the later minimum-height rule for maximum >= 1 still runs after the clamp.

In the level-up popup, the branch that draws the income line sets a clip and never resets it. Other branches probably do reset it. I add g.ClearClip() at the end of that branch so the clip does not leak into later drawing. A test should draw a scrollbar at a non-zero offset scrolled to the end and confirm the thumb ends exactly at the track edge.